The desktop client's playback timeline has no test that covers what happens when the players' time runs past the selected camera's recording. If the players keep playing outside the recording, the user sees video that does not match the timeline, and nothing would catch that regression. I want a test in the desktop client tests that fixes the expected behaviour. While the time played stays inside the recording, the players are left alone. Once it goes past the recording's end, the timeline follows that time and the players are asked to pause, exactly once.

VideoTimelineViewModel is built from three things: a stream of the selected camera's ViewInfoViewModel, an observable of bool, and an IVideoPlaybackSynchronizer. The synchronizer exposes ObserveCurrentTime, SetVideoState and SetDesiredTime. From that shape, the view model probably listens to the synchronizer's current time, moves its CurrentTime along with it, and compares it against the recording window given by StartDate, StartTime and Duration. When the time leaves that window it should ask the players to pause. That is the behaviour I want pinned down, and no test in this class covers it yet.

The real synchronizer drives players from the video packages, which is too heavy for a unit test. So I'll write a small private fake implementing IVideoPlaybackSynchronizer. It exposes a Subject<DateTime> as the time stream and records every state passed to SetVideoState in a list. SetDesiredTime can be a no-op because this test doesn't look at seeking. I'll use a Subject<ViewInfoViewModel> for the cameras so the test controls when a camera gets selected. For the bool I'll pass Observable.Return(false). Its meaning in the view model is unclear, so I'll keep it constant and not depend on it. The view model probably touches MetadataTimelines when a camera changes, so I'll set it to an empty ObservableCollection up front to avoid a null dereference. That means the file needs System.Collections.ObjectModel, System.Reactive.Subjects and the Business.Video.Playback namespace for the synchronizer interface and VideoState.

For edge cases, I'll push null twice before the real camera. That covers the state before any camera is selected, and the view model must not choke on it or pause anything yet. The recording runs from 10:00 to 11:00 on 5 January 2024. A time of 10:30 is inside the window, and after it the fake should have recorded no states at all. That shows the check doesn't pause players that are still within the recording. Then a time of 11:30 is past the end.

After 11:30 the test asserts two things. CurrentTime must equal 11:30, so the timeline follows the time played even past the recording instead of clamping it. The recorded states must be exactly one entry, VideoState.Paused. Asserting a single entry also catches a pause being issued for every null camera or for the in-range time. I won't test the exact boundary at 11:00, since which side is inclusive depends on the view model's comparison, and that still needs a look before I'd commit to it.